In `main_readdataSet`, the local array that holds `main_subline[1..4]` has a different unclear name in every form: `Kubun` here, and `ban`, `mloadA`, `Comb`, `bouYomi` and others elsewhere. The same logic is hard to read and compare across forms. It should carry one consistent, descriptive name everywhere, with behaviour unchanged.

Right now `main_readdataSet` declares `Kubun` as a five-element string array and copies `main_subline[1]` through `main_subline[4]` into slots 1 to 4. Slot 0 is never filled. Of those slots, only `Kubun[3]` is read here, as the subject of the switch that picks what `textBox10` shows ("文章１" and the other labels). The name `Kubun` says nothing about what the array holds, which is the first four configuration lines. The other forms do the same job under names that don't match, so anyone comparing them has to work out each time that they are the same thing.

I'll rename it to `configdat`, the same name I'm using in the sibling forms, so the copy block and the switch read identically across projects. I'm not changing the array size, the indexing or the case labels, so the result is a pure rename. Both the declaration and the switch subject have to change together, or the code won't compile. I should still search this method for any other reference to `Kubun`. There's no new behaviour to test. It's enough that the form builds and that `textBox10` shows the same text as before for each label.